The pro-tools CLI's SNS card and text report commands have fallen out of step with the card and report types they use. The names they use for card templates, card sizes and the plain-text format no longer match the rest of the project. The call that builds the report summary also no longer matches its builder. The CLI should build again and behave as before. For `--template`, "2"/"tiyong" should give the Ti-Yong card, "3"/"trigram"/"bagua" should give the trigram-image card, and anything else should give today's cast. For `--size`, "portrait"/"tate"/"縦長" should give the tall card. For `--format`, anything but rtf/word should give plain text.

The SNS card command turns `--template`, `--size` and `--color` into lists of enum values, and "all" expands to every member. For one template it maps "2", "tiyong" and "ti-yong" to TiYong, and "3", "trigram" and "bagua" to SnsCardTemplateKind.Trigram. Everything else falls to SnsCardTemplateKind.Bagua. Sizes map "portrait", "tate" and "縦長" to SnsCardSizeKind.VerticalAlmond, otherwise Square. The text report picks TextReportFormat.Rtf for "rtf"/"word", otherwise TextReportFormat.PlainText. It then calls BaikaPdfRequestFactory.FromReading with four arguments just to read SummaryLines.

The card element builder now switches on TodayCast, TiYong and TrigramImage. The image exporter now treats SnsCardSizeKind.Portrait as the 1080 × 1920 case. So the CLI's Bagua, Trigram and VerticalAlmond names are stale. PlainText and the four-argument FromReading probably no longer match their definitions either.

I'll keep every alias exactly as it is and only retarget it. "3"/"trigram"/"bagua" goes to TrigramImage, the fallback goes to TodayCast, and tall sizes go to Portrait. The fallback comment needs updating so it names TodayCast. The non-rtf branch becomes TextReportFormat.Txt. FromReading gains a fifth argument, and I pass null. This command only wants the summary lines, so it has no reason to supply whatever that parameter carries. I still need to check that FromReading accepts null there and that the summary doesn't depend on it. I'll leave the alias strings alone, because users type them.

The colour switch names sumi and kinari aliases, and the element builder now uses Sumi and Kinari. I should check that the CLI's colour mapping already points at those members, since that part isn't being touched here. "all" depends on Enum.GetValues, so it follows the enum as it is now.

Tests should pin down these cases:
- Unknown and empty templates give TodayCast.
- "3" and "bagua" both give TrigramImage, and "2" gives TiYong.
- "縦長" gives Portrait, and the exporter renders that at 1080 × 1920.
- Any other size gives Square.
- "RTF " with stray spacing still gives Rtf, and a missing `--format` gives Txt.